The slideshow media test only covers the forward button. It loads two images, clicks the right-hand button and checks that the second image shows. Nothing checks that the back button works or that the two buttons can each be reached where they appear. If the button areas overlapped, or the back button did nothing, this test would still pass. The test should drive the slideshow forward and then back again, so that navigation in both directions is covered.

The present test writes red.png and blue.png and builds a two-tab show.xml. It opens the slideshow with slideshow_animation_type="none" and asserts that red is visible and blue is not. It then finds the single child named "Right Button Container", clicks the ButtonBase inside it through Host.Click, runs three frames and expects blue to be showing. The "Left Button Container" is never touched, so back navigation has no coverage. Nothing in the test would notice if one button area covered the other.

I plan to add a third image, green.png, with its own tab. From the middle slide, moving forward and moving back then lead to different slides, and landing on the start or end of the show does not mask anything. I will loop over the right container and then the left one. For each, I look the container up by name, click its button through Host.Click, which I take to click where the button is displayed, and run three frames. After the right click, blue should be visible and red not. After the left click, red should be visible again and blue not. Writing both assertions in terms of the area name keeps the loop short. A comment will note that each button is clicked where it shows, so the two areas have to lie apart.

I rename the test to SlideshowMovesForwardAndBackWithItsButtons. Green is never asserted on; its job is to keep the middle step away from the end. I am leaving the three-frame wait and the use of Single unchanged, so the test still fails loudly if the container names change.